The page behind the "change consignee" (shou huo ren) edit form no longer builds once all pages are compiled together. Its code-behind class still carries the name zi_liao_xiu_gai_Default, which other pages also use. It still reads the sidebar text and image links through a wang_zhan_zi_yuan database helper that does not exist in the current helper set. It also calls system_variable(), which probably no longer resolves. I want this page to compile alongside the others, keep its own unique class name, and still render the same sidebar link rows from the wang_zhan_zi_yuan table.

The class is declared as a partial zi_liao_xiu_gai_Default deriving from PublicClass. Several other pages were evidently cloned from the same template and also used zi_liao_xiu_gai_Default or _Default. Those pages are now being given names derived from their own purpose, such as xiu_gai_zhi_fu_fang_shi_Default, xiu_gai_shou_huo_shi_jian_Default and que_ren_ding_dan_Default. This page edits the consignee, so I am renaming it to xiu_gai_shou_huo_ren_Default. The matching Inherits attribute in its markup file probably needs the same rename, and I still need to check that.

The two sidebar blocks each run a top-6 query against the wang_zhan_zi_yuan table where kind = '1'. They read the rows through wang_zhan_zi_yuan.OleDbHelper9 and then close that helper. The new generic OleDbHelper<T> file declares OleDbHelper9 only inside the sp_tu_pian namespace. No wang_zhan_zi_yuan namespace is declared there, so these references fail to resolve. I could add a new helper type for that table, but every helper reads the same "shop" connection string. OleDbHelper9 already exists, so I will switch both readers and both Close calls to sp_tu_pian.OleDbHelper9. The SQL stays the same. Each closed generic type keeps its own thread-static connection. Reusing the OleDbHelper9 connection means that any other OleDbHelper9 reader open at the same moment on this thread would share it. Here each reader is closed and the helper closed before the next one opens, so the order works out.

The early system_variable() call sits under the comment about copying URL parameters into variables, tagged "//this". It probably has no definition reachable from this class any more, so I am dropping it. The risk is that something later in the page reads state that this call used to set. I need to check that the later URL-parameter handling (no_2, bu_fen_url_new_20 and the rest) fills everything itself.

For verification, the whole site must compile without duplicate-type or unresolved-name errors, and the edit page must load. Both {$wen_zi_link_hang} and {$tu_pian_link_hang} should be replaced with up to six entries, newest first. The connection should be closed after each block.